The disk cache's bookkeeping drifts from what is actually stored. Refreshing an existing entry without rewriting its file can change the size recorded in the index. The trim-when-over-limit check also doesn't judge from the files it is cleaning up. The recorded sizes and the eviction decision should match the files on disk.

In the cleanup routine I build `cfList` of cache entries, then decide whether to drop half of them by comparing `GetTotalCacheSize()` against `CacherSettings.MaxDiskCacheSize`. That total probably isn't derived from the same list I then sort and trim, for example if entries were just removed above. So the check and the eviction act on different data. I'll sum `p.size` over `cfList` directly, so the threshold test uses exactly the entries I'm about to cut. The `>= 0` guard that disables the limit stays as is.

When an existing key is saved again, I always set `cacheInfoDirty.size = data.Length`. When `overwrite` is false the file isn't rewritten, so the recorded size should keep describing the old file. A revalidation carrying little or no body would otherwise corrupt it. I'll update `size` only when `overwrite` is set, and leave the `utime`, `expires` and etag updates as they are. A test should refresh a cached entry and check that its size in `caches.json` still equals the file length on disk.